The file-entry class file has leftover clutter at the top. It has unused usings for Windows Forms, WPF controls and animation, concurrent collections and an `iutility` namespace, plus an odd "addede" region. One region label also misnames the members it wraps. Tidy this up so the file only pulls in what it uses and reads clearly.

The class is a plain bindable file entry. Its properties, such as ProjectPath, raise PropertyChanged, and its event is declared with the fully qualified System.ComponentModel.PropertyChangedEventHandler. Nothing in the parts I'm touching looks like it needs System.Windows.Forms (aliased as WForms), System.Windows.Controls, System.Windows.Media.Animation, System.Collections.Concurrent or iutility. The "addede" region only wraps usings and serves no purpose. The region around the event is labelled "iutility.ViewModelBase Members", but those members are the INotifyPropertyChanged event and its raiser, so the label misleads.

I'll keep only `using System;`, drop the rest along with the odd region, and rename the label to "INotifyPropertyChanged Members". Before deleting each using, I still need to search the whole file for WForms or other short names that depend on it. Removing `using iutility;` matters most: if the class inherits from or references anything in that namespace, the build breaks. The check here is simply that the project still compiles cleanly and binding behaviour stays unchanged.